The bookmark code creates objects that are never used and passes values through temporary variables it doesn't need. After sorting `lsb` by `BOOKMARK_PAGE`, the result goes through a temporary list before being reassigned. In the tree-building loop, a new `SyteriaBookmark` is constructed and then overwritten at once by `obj_var`. This noise should go, with behaviour left exactly as it is, so the code reads more clearly.

Right now, when `lsb` is not null, it is sorted with `OrderBy` on `BOOKMARK_PAGE` into `l2` and then `lsb = l2`. In the tree builder, `items` and the two `itemTemp` variables each get a fresh `new SyteriaBookmark()` and are then reassigned to `obj_var` on the next line. The constructed instance is dropped right away, so it costs an allocation and suggests a copy is made when it is not. The variable actually refers to the same object as `obj_var`, and `setItemDetail` receives that shared reference either way. I'll assign the sort result straight to `lsb` and initialise each variable directly from `obj_var`. That keeps the variable names, and the `setItemDetail` calls read the same. Removing those variables entirely is another option, but it would touch more lines for no gain.

One thing needs checking: whether the `SyteriaBookmark` constructor has side effects. If it doesn't, dropping it changes nothing. The notes list has the same sort-then-reassign pattern and should be tidied the same way. A test should confirm that the bookmark order and the tree structure stay the same.